In the data-access classes, catch blocks in single-record and other select methods still name their exception variables after SelectAll, or use muddled names such as SelectParamExEx. This makes the code misleading to read and debug. Each catch variable should name the method it belongs to.

In this method, the inner catch around the reader loop and the outer catch around the whole operation both name their exception SelectAllEx and SelectAllUlt. Each then hands it to FluxResult together with className and returns null. The names were probably carried over from a SelectAll method. The method is a single-record select, so the names suggest the wrong method to anyone reading it or stepping through it in a debugger. I'll rename them to SelectOneEx and SelectOneUlt. That keeps the existing Ex/Ult convention for inner and outer catches instead of inventing a new one.

Behaviour stays identical. These are local catch variables, so nothing outside the method refers to them, and the FluxResult calls and null returns stay as they are. The sibling data-access classes have the same leftovers: SelectForHistory, SelectNotShowed, SelectForBarNotification, a SelectOne, and the doubled SelectParamExEx. I'm fixing those alongside. No new test is needed beyond a clean build and the existing suite passing.